Setting names passed as strings are matched case-insensitively, but the matching depends on the machine's current culture. Under some cultures, such as Turkish, a name containing "i" may not upper-case to the expected label. The lookup should behave identically everywhere.

Three lookup methods in the BrateNix.Setting namespace upper-case `settingDetail` with `ToUpper()` and switch on the result against fixed upper-case labels such as INCREMENTER and PATTERN. `ToUpper()` uses the current thread culture. Under Turkish casing, "i" becomes a dotted capital İ, so a caller passing "incrementer" would miss every case. The result depends on machine settings, not on the input. The fix is `ToUpperInvariant()` in each of the three switches, since the labels are fixed ASCII identifiers and not user-facing text.

I could instead compare with `string.Equals` and `OrdinalIgnoreCase`, but that means turning each switch into an if-chain. The invariant upper-casing keeps the existing structure. The empty-string guards before two of the switches stay as they are. A test should set `CurrentCulture` to tr-TR and check that lower-case names containing "i" still resolve in all three methods.